A standard's MXN settings record its output profile and checksums, but nothing says which OpenColor server or project defines it. Without that, jobs using an OpenColor standard can't have their profiles made on that server, and reports can't be sent back to the right project.

At present SetXml parses the MXN element and fills OutputProfile plus the two checksums. A missing checksum element defaults to 0. The new job-side OpenColor code calls `detail.MXNProperties.DatabaseConnection` to reach the server, and profile tasks carry a `projectId`. So the MXN properties need to hold the server address and the project Guid, read from the same XML.

I'll add two read-only properties that are set only in SetXml, the same way the existing ones work. For a standard with no such elements, DatabaseConnection comes out null through the string cast. OpenColorProjectId reads as a nullable Guid and falls back to Guid.Empty. The checksums handle absence with `?? 0`, so this keeps existing MXN XML loading unchanged. Callers will probably treat a null address or an empty Guid as "not an OpenColor standard"; I still need to look at how GetOpenColorStandard decides. A test should load XML both with and without the two elements, and should also check that an empty or null string yields the defaults.